In the minute-chart handler for incoming intraday data, the parsed list of bars is held in a variable called `list1`. The name says nothing about what the list holds, which makes the logging, the deferred-draw path and the draw call harder to read. The local should get a descriptive name, and behaviour must stay exactly as it is.

Right now the branch converts `MessageData` into a `List<Bar>` named `list1`. When the list is non-null and not empty, the code keeps its last element in `lastBar` and logs the count plus the first and last `MarketTime`. If `yClose == 0`, it sets `needWaitClosePrice` and stores the list in `listNeedDrawData` for later. Otherwise it calls `draw` with the list, unless an earlier guard returns first. A generic name like `list1` hides that these are intraday bars. I want the data flow to read clearly, in line with the matching cleanup in the related chart files, where `text` becomes `timeText` and `num` becomes `logFileNumber`.

I'm renaming it to `bars`, which matches the element type and reads naturally next to `lastBar` and `listNeedDrawData`. It is a purely local rename. I need to update every use in this block: the null and count check, the indexing, the log message, the assignment to `listNeedDrawData`, and the `draw` call. I should also confirm that no other `bars` identifier is already in scope, so nothing gets shadowed. There is no logic change, so no new test is needed. The existing behaviour, meaning the log text, the deferred-draw path when `yClose` is zero, and the draw otherwise, should stay identical.